The MAUI app's C# view and view-model files have piled up using directives that nothing refers to any more. They add noise, set off IDE and analyzer warnings, and blur each file's real dependencies. The cleanup should remove them across the codebase with no change in behaviour.

The file I'm on imports namespaces that no type in it appears to use: MyAccounts.Data.Tracking, Model.INeedMoney.VPlus and ViewModels.Accounts. It probably still depends on Model.Accounts, Model.Accounts.RevolvingAccount, ViewModels, ViewModels.Home, ViewModels.INeedMoney.VPlus and the static import of AbstractHeaderTitleBarViewModel, so those stay. Other files in the app have the same kind of leftover imports, so I'm handling this as one sweep rather than fixing files one at a time.

I'm only deleting using lines. I'm not reorganising or sorting them, which keeps the change safe and easy to review. The risks are an extension method, an attribute, or a name reached only through a global or static import, where IDE tooling can report an import as unused when it isn't. The static and alias usings therefore stay. No test is needed. A clean build with no new unresolved-symbol errors, run for every target platform because of conditional code, is the real check. A quick run of the affected screens also confirms nothing changed.